The test helper for settings singletons always loads the settings from a file after creating the instance. Some settings classes, such as the speed-connect config used by the pipe chamfer process, hide their file name and read no file. Tests need such a shared instance at its defaults, with chosen values set, and no read step.

Today `Settings.Use<T>(file)` finds the private static string field on T and sets it to the file, creates T via its non-public constructor, and stores that instance in the static field of type T. It then always invokes `ReadData`. For `SpeedConnectConfigData`, which the chamfer test needs, the file name is probably hidden in the code, so there is no file to point it at. I want only the instance at its defaults, so that I can set `ChamferDistance = 500` and the process sees that value.

I split the helper. A new `Unread<T>(string file = null)` does the field setup and construction and returns the instance without reading. `Use<T>` calls it and then invokes `ReadData`, so existing callers keep the same behaviour. Passing null as the file is fine because nothing reads that field. The new chamfer test should pin down that the shared instance receives the value: the two trimmed pipes end at 2500 and at 500 along the other leg, the sloped piece joins them, and there are two fittings.